Product lookup in the data access layer does not agree with the current form-factor and algorithm-package model. Form factors should be resolved from the form factor, hardware platform and battery size alone. Device configuration and legacy status should no longer decide which form-factor entry is chosen. The MaRIE short-name rule that applies to newer algorithm packages should key off the cross-platform BLE identifier's package definition. Both the local naming and the shared identifier should then classify a product the same way. Hinge and TWS products with no battery size must still resolve as if the battery were RB13.

Today `_FuseGlobals.GetFormFactor` is called with five arguments: form factor value, battery size, device configuration value, hardware platform and `product.IsLegacy`. When that returns null for a non-legacy Hinge or TWS product with `BatterySize.None`, the call is repeated with `BatterySize.RB13`. The lookup signature has moved to a three-argument form of form factor, hardware platform and battery size. So both call sites need rewriting in that order. The RB13 fallback keeps its guard, including the `!product.IsLegacy` check, because that condition still decides when the retry happens. Only the arguments passed to the lookup change.

The MaRIE branch currently tests `product.AlgoPackage >= AlgorithmPackage.NELSON`. I want that comparison made against `CyveZo.XPlatform.BleIdentifier.AlgoPackage.Dooku2`, so the threshold comes from the shared identifier rather than the local enum. I still need to check two things: that `product.AlgoPackage` is typed so this comparison compiles, and that Dooku2 really is the cut-off the Nelson comment refers to. If the ordering in the shared enum differs, the `>=` would pull in or drop packages. I'll use the fully qualified name rather than add a using, because the local `AlgorithmPackage` name would otherwise be ambiguous or confusing here.

Other callers of `GetFormFactor` across the project probably need the same update, and I still need to check them. Tests should pin down four cases. A Hinge or TWS product with no battery resolves through the RB13 retry. A product whose form factor resolves directly is unaffected. Devices differing only in device configuration now get the same form-factor entry. MaRIE devices at and just below the Dooku2 package get the expected short name.